When a return document's number is drawn automatically and the user then leaves the number field, the program does not reliably tell whether the user changed the drawn number. The number as drawn must be recorded, so that a manual edit is detected correctly.

Just after the draw, the code records VE_NrDok_Zwr.NR_dokumentu into v_rob_nr_dok_Zwr.NR_dokumentu, but only when direction is set. Later, when the user leaves the number field, that stored value is compared against the field. The guard on that recording step requires NR_dokumentu to be 0 and Numeruj.Tak_Nie_P to be true. The comment above it even admits that after a successful draw the number is no longer 0. So the guard is false exactly when a number has just been drawn, nothing gets stored, and the later comparison works against a stale or empty value.

The fix is to invert the number check to != 0 and keep the Numeruj condition as it is. The guard then fires once a drawn number exists. If the draw failed and the number is still 0, nothing is stored, which seems right. I also update the comment so it no longer describes the old condition. I should check how the field-exit code treats a zero stored value. A test should draw a number, leave the field without editing, and expect no change to be flagged. After a manual edit, a change should be flagged.